Several scripts carry casts that do nothing: Mathf.RoundToInt results cast to int, float values cast to float, and divisors forced to float where the division is probably already a float division. These casts clutter the code and raise redundant-cast warnings. The sizes and values they compute must not change.

In the calendar text sizing, the first text gets a size of lastCalendarPanelHeight / 25 and every text after it gets lastCalendarPanelHeight / 50. Each result is rounded with Mathf.RoundToInt, cast again to int, and the literal divisors are cast to float. RoundToInt already returns an int, so the (int) casts are pure noise. The same kind of cast appears in the other scripts: dur in the level select, the scroll zoom, the percentCorrect calculation, and itemPosY.

Dropping the (float) on the divisors is only harmless if lastCalendarPanelHeight is a float. Then the division stays floating point. I think it probably is a float, but I check its declaration first. If it were an int, removing the cast would switch to integer division and truncate before rounding, so the cast would have to stay. A test should pin the rounding: 900 gives 36 and 18, and a height like 940 must still give 38 for the heading (37.6 rounded), not 37.